When square modulation is selected and the chopper function changes, the voltage should be set to 117. If the previous function left the voltage limit at 100, the value is written before the limit is raised and lands above the limit. The voltage should reliably end up at 117.

In the square-modulation branch, the code first assigns 117 to base[CONST_VOLTAGE].Value and only then raises base[CONST_VOLTAGE].Up to 117. The existing comment already says that a previous function can leave the limit at 100. In that case the write happens while 117 is out of range. The setting may clamp or reject it, which would probably leave the voltage at 100 or some other value instead of 117.

I could special-case the earlier limit, but simply swapping the two statements is enough. Raising Up first means 117 is inside the bounds whenever Value is written, whatever the previous function did. I will also rewrite the comment to state the new order. The else branch for other modulation types still needs a look for the same ordering issue. A test should switch from a function whose voltage limit is 100 to one using square modulation, and then assert that both the voltage value and its upper limit are 117.